The parameter names on the server API interface don't match the implementation behind it. `GetUserPlayers` takes an `id` that is really a team id. The names in `FindTeams`, `SaveLogoConstructorInfo`, `UploadTeamLogo` and `SavePlayerForm` differ from the ones the implementing class uses. A caller using named arguments gets different results depending on whether it holds the interface or the concrete class. Readers also have to guess what a bare `id` refers to. These five methods' parameters should carry one clear, consistent set of names, with no change to what the calls do.

On `IServerApi` today, `GetUserPlayers` takes `int id = -1`, which says nothing about what is identified. `FindTeams` takes `searchType`, `SaveLogoConstructorInfo` takes `userLogoConstructorInfo`, `UploadTeamLogo` takes `imageBytes`, and `SavePlayerForm` takes `playerFormInfo`. The server API service class that implements the interface probably uses different names for the same slots. C# allows this, but named arguments bind to whichever declaration the caller's static type points at. So the same call can compile against one and fail against the other, and IDE hints differ too.

I'll make the interface follow the implementation rather than the other way round. The implementation's names are the more descriptive ones: `teamId`, `teamsSearchType`, `logoConstructorInfo`, `textureData`, `formConstructorInfo`. Only the names change. Types, order, defaults (`teamId = -1`, `byUser = false`) and return types stay as they are, so positional callers and the request types they return are unaffected. I still need to confirm the implementing class really uses exactly these names. I also need to search the project for any callers that pass `id:`, `searchType:`, `imageBytes:`, `userLogoConstructorInfo:` or `playerFormInfo:` by name, since those would stop compiling against the interface. The XML `<param name=...>` tags on `SaveLogoConstructorInfo`, `UploadTeamLogo` and `SavePlayerForm` still name the old parameters, so they need a look.

There is no runtime behaviour to test here. The main check is that the project builds, with the implementing class still satisfying the interface and any named-argument callers updated. If a test is worth adding, it would call one of these methods through `IServerApi` with named arguments, for example `GetUserPlayers(token, teamId: 4)`. That pins the interface names so they can't drift from the implementation again.